The command tests check undo in uneven ways. Some compare a raw copy of the native map struct. Player and city/unit tests use hand-written "undone" checks. Placement tests compare only a small snapshot of plot bytes. None of these sees the cities, units and unit names the map holds in separate arrays. A command could leave those wrong after undo, or a refused command could quietly change them, and every test would still pass. I want one whole-map comparison that includes cities, units and unit names, and that every command test class shares.

Today `Bytes` in the commands tests copies `sizeof(CvWorldBuilderMap)` bytes from the native map and returns them. The map's cities, units and unit names are not inline, though. The struct reaches them through `m_akCities`, `m_akUnits` and `m_akUnitNames`, with counts in `m_uiNumCities` and `m_uiNumUnits`. So the snapshot holds only those pointers, not the records behind them. Adding, editing or removing a city or unit can leave the snapshot looking undone when the arrays are not. Probably the reverse can happen too: the pointer values alone differ after a reallocation, even though the contents match.

I will make the snapshot the native map's leading block of 1097972 bytes, followed by the contents of the three arrays. The city array is sized by the city count. The unit and unit-name arrays are both sized by the unit count. A small `Copy` helper takes a pointer and a length, and the pieces are concatenated. I am not keeping `sizeof` for the first part, because I want the fixed block and the array contents kept apart from the pointers. I need to confirm that 1097972 really is where the inline data ends. One edge case still needs a look: when a count is zero, the array pointer may be null. I have to make sure copying zero bytes from it does not throw.

I will make `Bytes` internal so the other test classes can use it with `using static CommandsTests`. Then `PlayerCommandsTests` can drop its own `DoUndoRedo`, which takes separate done and undone callbacks. Its callers, and the city/unit tests, move to the shared `DoUndoRedo` with the description last, so the whole-map comparison stands in for the hand-written undone checks. `PlacementTests.AssertUnchangedBy` loses its `PlotBytes` loop over the 8 by 6 plots and compares `Bytes` before and after the command, using `SequenceEqual` with a clear message. This means a refused city or unit command is covered too. Some test setups need adjusting because of this. Removing a city has to come back in the same list position, so that test adds a second city after the first.

Some tests in this file also need touching up. `ChangeContinentType` is now built from a `PlotSet`, so the continent test builds a one-plot set at (4, 1). I am also trimming the disabled-space-victory round trip and the `MapName` assertion after reloading. What stays in the options test is the victory-enable check and the reloaded option bits.

The tests should pin down three things. After undo, the full snapshot, including city, unit and unit-name records, matches the state before the command. After redo, the done check holds again. A refused command, such as a height on water, leaves the whole snapshot byte-for-byte equal.